In the profile scene script, two places load a flag sprite and copy it into a local variable named newSprite. That variable is used once and then assigned to an image. The code should assign the copy straight to the image's sprite, with behaviour left exactly as it is.

The profile scene loads a flag sprite from Resources in two places. One uses GlobalScript.playerFlagId and fills profileFlag. The other, in the response handler, uses flag_type and fills flagImage. Each call wraps the load in Instantiate, keeps the result in a local newSprite, and on the next line sets it as the image's sprite. The local adds nothing. It has no other use, and the second newSprite just repeats the same pattern inside another method. I want to fold each pair into a single assignment.

I will keep the Instantiate call. The comment above the first site says on purpose that a copy is made instead of handing over the loaded asset. Swapping in a direct Resources.Load assignment would change behaviour, so it is out of scope. Edge cases stay the same: if the resource name has no sprite, Instantiate gets null just as before. Nothing else needs to change. A manual check should confirm that both flag images still show the correct flag after the profile loads.